The conversions between world coordinates, local plane coordinates, the viewing plane and screen pixels have no tests. Each helper handles a missing point, plane, frame or viewport in its own way: some return NaN, some return Nothing, one returns its input unchanged and one throws. None of that is written down, so a refactor could quietly change what callers get back. I want a small set of tests that fixes the round trip from world or local to screen and back with exact numbers. The tests should also record how each method reacts to missing inputs, and show that converting a screen vector ignores the viewport offset.

The conversion helpers in the rendering namespace are static methods grouped by source space. WorldCoordinates and LocalCoordinates project to the screen, ScreenCoordinates goes back to world, local or viewing coordinates, and ViewingCoordinates maps into the world through a Frame. They take a CoordinatePlane3 for the viewing plane and sometimes a second one for a local plane, plus a Viewport whose Matrix carries scale and offset. The test file has no tests for them, so I add a new class after ProjectTreeTests. It needs imports for ZaltaLor.Rendering and ZaltaLor.Common.Math.Geometry to reach Viewport, Point3, Vector3, CoordinatePlane3, Polyline and Frame. I put it in the same "Licensed" collection that other test classes here probably use, so it gets the same shared setup.

I pick a fixture where I can check every number by hand. The viewing plane sits at x = 10 with origin (10, 20, 5), u along world y and v along world z. The ground plane is the identity at the world origin, so local and world coordinates match. The viewport matrix is (2, 0, 0, -2, 100, 300): two pixels per unit, y flipped, origin at pixel (100, 300). World point (3, 22, 8) then has u = 2 and v = 3 and should land on pixel (104, 294). The same point treated as ground-local must give the same pixel. Going back from that pixel, the world and local results should both be (10, 22, 8), because the x component is lost by projection and the point comes back on the plane. The viewing coordinates should be (2, 3, 0). I compare doubles to six decimal places, because an inverted matrix is unlikely to give exact results.

The missing-input cases are the real reason for this class. Right now a Nothing point or a Nothing viewport in the point overloads gives a PointF of NaN. The polyline overload with no viewport returns Nothing. A viewport built without a matrix makes To_ViewingCoordinates return Nothing. To_World with no viewport gives a NaN point. To_Viewing_Plane with no viewport hands back the input pixel unchanged. ViewingCoordinates.To_World with a Nothing Frame throws ArgumentNullException. I am not judging here whether this mix is right. I only record it so that any change to it is deliberate and shows up as a failing test. I name the test so it is clear that the outcome depends on the method.

The third case checks the overload of ScreenCoordinates.To_Local that takes two pixels and converts their difference as a vector. From (100, 300) to (110, 290), the 10-pixel change becomes 5 units of u. The -10 pixel change in y becomes +5 units of v because of the flip. The result should be (0, 5, 5) in the ground frame. This pins down that neither the viewport translation nor the viewing plane origin leaks into a vector conversion, which is an easy mistake if the code reuses the point path.

I do not plan to change the helpers themselves in this step. If any of these assertions fails against the current code, I look into that method before deciding which side is wrong.